The test scene registers voice 1 with no letter pronunciations, so any dialogue spoken in that voice plays nothing per character. Voice 1 needs a distinct sound for each letter a–z so that voice playback can actually be exercised and checked per letter.

At the moment the scene setup adds a VoicePack with voiceID 1 and an empty pronounciations list to the VoicePackList on the "Audio Manager" object. Any code that looks up a charPronounciation for a typed letter therefore finds nothing, and the voice path goes untested. I don't want to load real audio assets into a scene built from code, so I'll build one placeholder per lowercase letter with AudioClip.Create. Each clip is 2205 samples long, mono, at 44100 Hz, not streamed. The Sound and the clip both take the letter as their name, which lets a test tell the sounds apart by name even though the clips are silent. Volume is 0.5 and pitch is 1.

Only lowercase a–z get entries. Uppercase letters, digits, spaces and punctuation still have no pronunciation, so I still need to check how the playback code handles a missing character, and whether it lowercases the letter first. I'll materialise the sequence with ToList so the list is filled once, before the pack is added. A test should check that each letter maps to a sound named after that letter, and that distinct letters give distinct sounds.